The AbcHelp view and the Options views still depend on the old Galrotro.Contracts view and model namespaces. The GUI-facing interfaces and shared types now live in Galrotro.Gui.Interfaces and its View, Model and Common parts. These views should compile against those contracts, with the delay-option control behaving exactly as before. That way the GUI layer stops leaning on the legacy contracts assembly for its view interfaces.

Today the AbcHelp view takes IView-style interfaces and PromptOptions from Galrotro.Contracts. Its delay handling is built on the old types. comboDelay_PreventWhenNewChanged is an event handler taking a Data.GenericEventArgs<int>. The checkbox state is derived by comparing Options.DelayOption with Data.TFU.TFUEnabled. The saved delay reads comboDelay.SelectedOption.TypedValue directly. In the new interface set, DelayOption is probably a plain bool, the combo's change notification probably hands over the int itself, and SelectedOption is probably exposed as a non-generic option. So I switch the usings to Galrotro.Gui.Interfaces.Common, .Model and .View plus Galrotro.Gui.View.AbcHelp. The handler takes an int, the bool is assigned directly, and the selection is cast to Option<int> before reading TypedValue.

The cast throws if the combo's selected option is ever a non-int option while the box is ticked, so the combo's contents still need a check. I keep the behaviour the comments describe. A new delay is stored before SetDelayOptions rebuilds the list from it. The tick state comes from Options.DelayOption, not the box. An unticked box saves 0. Every other Options view needs the same namespace swap, including the fully qualified names in designer code and explicit interface implementations such as IView.Visible and IView.Enabled. Files that still use Contracts.Model and Contracts.Common keep those. A test should pin three things: the checkbox reflects DelayOption, a changed delay rebuilds the list, and an unticked save writes 0.